The fabricator's crafting shop has no category of its own, so its items cannot be grouped or filtered alongside mods and special items. The crafting shop should get its own category and plain-named sub-categories, so its items can be sorted by type like everything else.

The top-level category enum packs categories into the upper bits. Mods is 3 << 4 (48), and Special is 1 << 6, which is the same as 4 << 4 (64). Each sub-category is its category's value plus a small index, as with Special_Quest = 65 and Special_Unique = 66. So the next free block is 5 << 4, which is 80. I put Crafting there and number its fourteen sub-categories 81 to 94. That keeps them inside the 80–95 range, clear of the next block. I'm not adding a separate enum, because the existing code probably derives a sub-category's parent by masking the low nibble, and a separate enum would break that arithmetic.

Existing sub-categories carry a category prefix. The shop's own names are plain, such as Data, Shell and Blueprint, so I give them plain names and note this in a doc comment. I still need to check whether any code parses those prefixed names. That code probably needs a case for the plain names, as does the code that maps shop items to sub-categories.

A test should pin down three things. Every new sub-category must resolve to Crafting. No new value may collide with an existing one. The highest value must stay below 96, the start of the next block.